Several source files in the VPObjects area, including the communication modules, carry `using` directives for namespaces they never reference. This clutters the headers, produces IDE warnings and hides the real dependencies between namespaces. The stale imports should go, and nothing should behave differently.

This communication module file imports `Pelnolia.ZaldaVan.VPObjects.VPVariables` and `Pelnolia.ZaldaVan.VPTypes.Enumeration.Common`, but as far as I can tell nothing in it resolves against either namespace. The sibling communication modules have the same stray `Enumeration.Common` import. Elsewhere, in the bus, connection, element and interface files, there are imports such as `VPDataAccess`, `VPParser`, `VPTypes.Enumberation` and `VPPLCExports` that look like leftovers from earlier refactorings. I'm doing this cleanup across those files together rather than waiting for incidental edits, so the noise goes away in one pass.

The risk is removing a namespace that quietly supplies an extension method or a type resolved only through that import. That would break the build, not runtime behaviour. So I'll check each removed namespace against the remaining code and rely on a full clean build to catch anything I miss. The other `using` lines in this file stay as they are. No behavioural test is needed; a successful compile with no new warnings is the check.